The repository's mapping between entities and DynamoDB items spells out the system attribute names ("id", "createdDate", "lastSavedDate", "createdBy", "lastSavedBy") as string literals, each typed separately in the read path and the write path. If a name is mistyped or renamed in one place but not the other, audit fields quietly fail to round-trip. These names should be defined once and referenced everywhere, so reading and writing always agree and other code can use the same names.

Today `MapCommonFields` comes in two overloads. One reads an `IDictionary<string, AttributeValue>` into an entity of type `T` using `ExtractGuid` and `ExtractDateTime`. The other builds a case-insensitive `Dictionary<string, AttributeValue>` from an entity and writes each system field only when it differs from the default `Guid` or `DateTime`. Each overload types the five attribute names as its own literals, ten strings in total. Nothing ties the two sets together, so a typo or a rename on one side breaks round-tripping without any compile error.

I plan to point both overloads at one set of named values on a `SystemFields` holder: `Id`, `CreatedDate`, `LastSavedDate`, `CreatedBy`, `LastSavedBy`. Nothing else in this file changes, so `SystemFields` has to exist somewhere the file can reach. I still need to confirm it is defined and that its values are exactly the current literals. If they are `const string` fields, other code such as key conditions, projections or table definitions can use them too. Changing the spelling or casing would break existing stored items, because the write dictionary ignores case but the read side goes through `ExtractGuid` and `ExtractDateTime`, whose lookup rules I haven't checked. A private helper or local constants would also fix the duplication within this file. A shared holder is better because other code that queries these attributes can then use the same names.

Behaviour should not change. The default-value guards stay as they are, and so does the case-insensitive comparer on the result dictionary. A test should save an entity with all five fields set, load it back, and check that every field matches. It should also check that the written item's keys equal the expected strings exactly, so an accidental rename of a constant shows up.